When the device manager starts, device events can get lost or cause a crash. Devices such as the barcode scanner and the LN network begin raising events during construction. If one fires before the shared event buffer exists, it fails or is dropped. Separately, if a consumer unsubscribes at the wrong moment, the event-dispatch thread can crash. Every incoming device event should be queued and delivered reliably from the moment the manager is created.

In the DeviceManager constructor, the frmCiaroveKody scanner form and myLnNetwork are created first. Their event handlers are wired, and myLnNetwork.Init() is called. Only after that is EventsQueue created and wrapped with Queue.Synchronized. The device callbacks enqueue into EventsQueue on their own threads. Once Init() runs, or once the scanner form exists, a callback can fire while EventsQueue is still null, which probably means a NullReferenceException on a device thread or a lost event. I'll move the queue creation and the synchronized wrapping to the very top of the constructor, so the buffer exists before any producer is created. Null checks in each enqueue handler would only hide the ordering problem and drop the events. The thread that drains the queue can stay where it is, because events that arrive early just wait in the queue until it starts.

The second problem is in EventThreadProcedure. It checks deviceEventHandler for null and then reads the field again to invoke it. If the last subscriber detaches between those two reads, the invocation throws on EventThread. Copying the delegate into a local handler and using that copy for both the check and the call closes that gap. It is also the usual pattern, and it is lighter than adding a lock around subscription.

A test should pin down two things. First, an event raised synchronously during Init() ends up queued and is delivered. Second, unsubscribing concurrently while events are dispatched never throws.